The parsing code in the CLParser extensions has redundant logic. The non-bool, non-list value conversion re-checks `arg.AllowList` inside a block that already requires it to be false. Remove the duplicate check so the code is easier to read, and keep parsing behaviour exactly as it is.

Right now the loop that fills in values for non-list, non-bool arguments is guarded by `!arg.AllowList && !arg.TypeOf.Equals(typeof(bool))`. Inside that guard it tests `!arg.AllowList` again before taking `clArgs[clArgIndices[arg.Name]]` and running `Convert.ChangeType`. The inner check can never be false, so it only adds nesting. I'll drop it and leave the lookup, the comment about `Convert.ChangeType` throwing on text like "abc" for int, and the assignment to `parameters[arg.Name]` as they are.

Collapsing the inner `if` is better than adjusting the outer condition, because the outer one is what keeps list and bool arguments out of this path. The same tidy-up fits elsewhere: `WriteNice` keeps a `wordLength` copy of `WindowWidth`, and the parse method has a local `arguments` alias of `Arguments`. Both can read the property directly. Behaviour should not change, so the existing tests should be enough: a scalar int still converts, "abc" for an int still throws, and list and bool arguments still skip this path.